When exporting coordinates to DXF, a line with a malformed number (for example "1x00" where a coordinate should be) is only rejected after the save dialog has already asked the user for a file. The user picks a file, then gets an error. Lines that are bad in other ways are already refused before the dialog appears. A bad number should be refused the same way, before any file is asked for, so the previously chosen file stays untouched.

Right now `Conver2DXF` turns the lines into `CoordVO`s with `CoordConverHandle.ConverStrings2List`, then calls the private `Write(coords, CommonUtil.SaveFileDlg(...))`. That is why a structurally bad line fails before the dialog opens. The numbers that end up in the DXF entity (the e, n and z values) are probably only worked out inside the loop of the private `Write`. That loop runs after `SaveFileDlg` has already returned. So a value like "1x00" gets past the conversion step, the dialog is shown, and only then does the export fail. The doc comment on `Conver2DXF` promises, as in CoordData2CASS, that reading happens before the file is asked for, but that holds only half-way.

I don't want to duplicate number validation up front. Instead I'll split the private method into a pure `Text(List<CoordVO>)` that builds and returns the whole DXF string. `Conver2DXF` then builds that text first and opens the dialog only afterwards, passing both to `FileUtil.Write2NewFile`. Every parse failure in the loop now surfaces before the dialog. The public `Write(format, lines, fileName)` composes the same pieces and keeps its signature. The note about a null fileName (a cancelled dialog) moves onto it. Skipping the write on null presumably stays the job of `Write2NewFile`, which I should confirm.

The existing test needs its bad input changed. Its current bad line, "P1,100", already fails during conversion, so it proves nothing new. It should instead be a full line with a bad number, such as "P1,1x00,200,5,TREE". The test should assert that the earlier DXF still contains P1 after the click.